The result enum that the test cases use has been renamed to upper-case members. Fail is now FAIL, Pass is PASS and Not_Executed is NOT_EXECUTED. Other members are renamed too, such as NotSupported to TestNotSupported and Not_Applicable to NA. This file in the QITestCasesV_2_0_1 test cases still uses the old names, so it no longer builds against the updated enum. The authentication applicability check, the incomplete-capture handling and the certificate chain segment length check each need to use the new names. The pass/fail/not-executed outcomes they report must stay exactly the same.

Today this test case sets results through TestResult.Fail, TestResult.Pass and TestResult.Not_Executed. It does so in three places. The first is the branch that rejects PTx's not supporting authentication, which marks the case Fail. The second is the incomplete-capture branch, which downgrades to Not_Executed unless the result is already Fail. The third is the certificate length check, which passes a Certificate_segment_Element whose payload holds from 1 to 256 bytes inclusive, fails otherwise, and reports Not_Executed when no Certificate arrives. The enum members now carry upper-case names, so every one of these references stops compiling. Sibling test files are being brought over the same way.

I am renaming the references one for one: Fail becomes FAIL, Pass becomes PASS and Not_Executed becomes NOT_EXECUTED. I could add old-name aliases to the enum or cast through integers. Either would keep two spellings of the same result alive and hide mismatches, so renaming at each use site is cleaner. The conditions around the results do not change. That includes the >= 1 and <= 256 bounds, the guard that keeps an existing FAIL from being overwritten by NOT_EXECUTED, and the failure-only timing mapping. This file probably does not use NotSupported or Not_Applicable, but I should check whether any other reference in it needs TestNotSupported or NA.

Edge cases stay as they were. A null certificate element still fails the length check, and a missing Cert is still NOT_EXECUTED rather than FAIL. A test should confirm three things: a 256-byte segment yields PASS, a 257-byte segment yields FAIL, and an absent certificate yields NOT_EXECUTED with the description "BSUT failed to send Certificate". A full build of the test case project will also catch any leftover old names.